The active task log expression assignments do not survive a save and reload. The states writer stores them in an ActiveTaskLogExpressions element, each entry carrying a purpose and the name of a task log expression, but nothing reads that element back into the definition's state dictionary. After loading, those assignments are empty. Loading should restore every entry whose purpose is set and whose name matches an existing task log expression, skip the rest without failing, and keep reading. The code also has to follow the owner's value collection being renamed to PropertyValues.

When a definition is saved, writeStatesXml writes one ActiveTaskLogExpression element per entry in stateDictionary, but loading has nothing that reads it, so the dictionary comes back empty. Tags already have a reader. ReadTag fills XmlPurposeNameReader through XmlFormatter.ReadSimpleElement, keys the dictionary by Name9 and looks the tag up by Purpose, because that reader stores the Purpose attribute in Name9 and the Name attribute in Purpose. I will add a small nested reader class next to it that holds the XmlReader and the owning ObjectDefinition. It uses the same attribute reader and the same naming quirk, so both readers agree on which field holds which attribute. Writing a separate attribute parser would risk getting that swap wrong.

Each call reads one element named ActiveTaskLogExpressionTag. If the stored purpose is blank, nothing is recorded. Otherwise it searches getStateCollection for an expression whose GetExpressionName equals the stored name. When one is found, it assigns it under the purpose, overwriting any earlier entry for that purpose. When none matches, it skips the entry quietly, since the expression may have been removed or renamed since the file was saved. As with ReadTag, the method returns true whenever an element was read, even if it was skipped, so a caller looping over the body does not stop early. It returns false only when no such element is next. Where this reader gets called from the load path still needs a look, so that it runs inside ActiveTaskLogExpressions.

Separately, the owner's value collection is now called PropertyValues, probably renamed along with the other files. CountLink and the Gamma matcher still refer to Owner.Values and need updating, with no change in behaviour. A test should save and reload a definition with several assignments and check the dictionary matches. It should cover a blank purpose, an unknown expression name and a repeated purpose, and confirm the link count and Gamma filtering are unchanged.